When the palette tool is run over a directory a second time with the same bit count, it also treats its own numbered output images from the earlier run as inputs. Those files are about to be overwritten by this run. Only real source images should be processed.

The loop over allFilesCurrentDirectory accepts any file whose lowercased extension passes ValidImageFile. That means ".png", ".jpeg", ".jpg" and ".bmp". Outputs of an earlier run are PNGs named with nameFileImageAnonimous in front and "palete" plus nBitsCoresPaleta plus "bits.png" at the end. So they pass the filter, get read as sources, and are then written over as this run produces its numbered outputs. I could filter by extension or by date, but neither tells an earlier output apart from a real source. The name pattern is what identifies them. I require both the prefix and the suffix so that a user's own file that merely starts with the prefix is kept.

The match is tied to the current nBitsCoresPaleta. Outputs made with a different bit count are still accepted, because this run does not write over them. StartsWith and EndsWith are case-sensitive here, unlike the lowercased extension check. I should confirm this matches how the output names are actually built elsewhere in the file. A test should cover three cases: a directory holding a source plus an earlier same-bits output, where only the source is processed; an other-bits output, which is still processed; and an uppercase ".PNG" source, which is still accepted.